Several identifiers in the data layer and helpers look like plain English but contain Cyrillic letters that resemble Latin ones. Examples are the customer, call and message parameters spelled "…Еlement" and the `IDLE` member of `WiFiCallState`. Searching for these names, or typing them, quietly fails to match. The names also disagree with each other, and "element" is misleading for a model object. I want every such name spelled in plain ASCII and named for what it holds. The XML that gets written and the save behaviour must stay exactly the same. This matters so the code can be searched, reviewed and used without tripping over look-alike characters.

Saving customers walks every `CustomerModel` whose `IsChange` is true and clears the flag. A model with ID 0 or 1 counts as unsaved, so it gets a fresh ID from `GetNextCustomerID` and goes to `AddCustomer`. Any other model is matched to its XML node by `CustomerID` with `First()` and handed to `EditCustomer`. The logic is fine. The trouble is the naming. The loop variable and `EditCustomer`'s parameter are spelled `customerElement` in ASCII. `AddCustomer`'s parameter and its doc tag use a Cyrillic "Е", and the doc text "ЕLЕМЕNT" mixes scripts too. Searching for `customerElement` therefore finds only some of the uses. Anyone typing the name in `AddCustomer` by hand gets a compile error about an unknown identifier, which is hard to explain by looking at the screen.

The same look-alike letter shows up elsewhere. `AddCall` and `AddMessage` take `callЕlement` and `messageЕlement`, both with a Cyrillic "Е". The `WiFiCallState` enum has an `IDLE` member whose last letter is Cyrillic, and the switch over `wifiData.State` refers to it. The splash comment at startup has the opposite problem: its Cyrillic word contains a Latin "a". I can't tell how these crept in, and it doesn't matter. The fix is the same for all of them.

I could simply replace the odd letters and keep `customerElement`, `callElement` and `messageElement`. But "element" is the wrong word. These parameters are `CustomerModel`, `CallModel` and `MessageModel` instances, not `XElement`s. In `EditCustomer` the model already sits next to a real `XElement` called `element`, which invites mix-ups. So I'll name them `customer`, `call` and `message`, and give the loop variable the same name for consistency. The doc comments become "The customer." instead of the shouting, mixed-script text. Renaming is safe here. These are private method parameters and a local, so callers pass arguments by position and nothing outside the methods depends on the names. The XML element names, the order they are written in, and the use of `ValidateFieldValue` in `EditCustomer` stay exactly as they are.

The enum member is the one rename with reach. `IDLE` is a public name, so every reference has to move to the ASCII spelling. I still need to search the whole project for other uses, including any place that turns a string into `WiFiCallState` with something like `Enum.Parse` or a serializer. If one exists, a device reporting "IDLE" probably never matched the old Cyrillic name, so this rename would also change runtime behaviour there. That deserves a conscious look, not an assumption.

While I'm doing this I'll search the rest of the project for other identifiers containing non-ASCII letters. I'll leave intentional Russian comment text alone and only correct stray mixed characters like the one in the splash comment. The "First throws" comment and the note about writing the file once per changed customer stay. I'm not changing that behaviour in this change.

For tests, I want a save-round-trip check. Saving a new customer with ID 0 or 1 and an edited existing customer should produce the same XML elements and values as before. An edit whose ID is missing from the file should still throw `InvalidOperationException`. If any string-to-enum conversion turns up for `WiFiCallState`, a test should pin down that "IDLE" parses to `WiFiCallState.IDLE`. A simple check that source identifiers are pure ASCII would keep this from coming back.